Opening the report selection dialog from the production (Tolid) screen and then the report preview leaves both forms undisposed after they close. Repeated use keeps window handles and report resources alive. Both modal forms should be released as soon as each dialog closes.

Right now the method builds a `FrmSelectReport` from `setting.ReportType` and `setting` and shows it modally. On OK it reads `SelectedId` and then builds a `FrmReportPreview` and shows that modally too. Neither form is disposed. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so each print or report action leaves two live forms, their handles, and whatever the preview holds until the finalizer runs.

The smallest fix is to wrap each construction in a `using` statement. The selection form's `using` should cover the whole `if` block, because `frm.SelectedId` is read inside it before the form is disposed. The preview gets its own `using` around its single `ShowDialog` call. If the dialog is cancelled, the selection form is still disposed. Nothing else in the method needs to change. A test should open and close the dialogs repeatedly and check that the forms end up disposed and that the chosen id still reaches the preview.